The test helper always starts the game with the same engine randomness. Randomized features such as the random shop can therefore only be checked against one roll. Tests need to start a run under a chosen seed, so such features can be exercised across many outcomes.

Play.Begin currently calls Engine.Reset() with no argument. It also resets InputDB, clears handlers from the game's static fields, and loads the Start scene. Every test therefore sees one fixed random sequence, probably whatever Engine.Reset picks by default. The random shop test can only confirm four slots for that single roll. I want Begin to accept a seed and pass it straight to Engine.Reset. That keeps seeding in the one place where the engine is rebuilt, rather than having tests reach into Engine themselves.

I'm adding an optional int theSeed parameter with a default of 1, placed after theServerUrl. Existing callers, whether they pass nothing or only a server URL, keep compiling. Engine.Reset needs an overload or parameter that takes the seed, and that has to be checked. The shop test then loops over seeds 1 to 40 and calls Play.Begin(null, seed). For each seed it checks that every slot's name is in DataManager.PartStuffArray, that the count is between 1 and 3, that the price is positive, that the image sprite is set, that the money type is Cash for the first two slots and glod for the last two, and that there are no errors.